Two album lookups for iOS 10 photos give wrong results. A photo marked as deleted is reported as belonging to whatever album its first known join points to, not to the special album with id 0x270F. Deleting a photo from a custom album also fails to find that album, because the photo's AlbumNr is matched against the wrong album field. Both should resolve to the correct album so that album membership and deletion behave correctly.

In the join lookup, the filter for deleted photos sits inside the foreach. It replaces `result` with the joins whose AlbumId is 0x270F, but the loop keeps walking the original list. The first join whose album is in `_photoAlbumDict` is returned whether or not it is the 0x270F one, so the filter does nothing. I will apply the filter once, before the loop, and iterate the filtered list. If a deleted photo has no 0x270F join, the loop then finds nothing and falls through to whatever comes after it, which I should check. It is probably better than returning an unrelated album.

In the delete path, `photoToDelete.AlbumNr` is compared with `a.Id`, but on upload AlbumNr comes from ParentAlbumNr. I will match on ParentAlbumNr instead, and only among albums whose AlbumType is Custom, since other album kinds may share ParentAlbumNr values. This needs a cast to PhotoAlbum, and ParentAlbumNr needs a cast to uint? for the comparison. Every entry in Albums must be a PhotoAlbum for the cast to hold, and that still needs checking. Tests should cover a deleted photo with joins to both a normal album and 0x270F, where the normal one comes first, and should expect 0x270F. They should also check that deleting a photo from a custom album finds that album by ParentAlbumNr.